The paddle code still uses the old RenroTor device namespaces and calls its two axis-driven modes Analog and Digital. The device layer is moving to SimSports naming, and the wheel firmware and profiles now call these modes Range and Split. Paddle reading should follow both so that it builds against the moved wheel code and reads values the same way.

Right now, when an axis is present, the paddle sets Value from the current Mode. Analog and Digital both take Axis.ValueNorm. Button gives 1 when Button.Pressed and 0 otherwise. Any other mode throws ArgumentOutOfRangeException. The PaddleMode members are being renamed to Range and Split, and the device types are moving from the RenroTorDevices namespaces to SimSportsDevices. So this file no longer compiles as it is. The wheel types now sit under QuavaVex.SimSportsDevices.Devices.Wheel. I point to that namespace with a Wheel alias, not a plain using, because this file only needs to name it. PaddleMode is now also a field of the struct sent to the wheel, which is probably why the names now follow the wheel's own terms.

The mapping stays the same. Range and Split both read the normalized axis, Button reads the button, and the null-axis guard does not change. The sibling bite-point paddle file needs the same namespace update. PaddleMode is saved by name in the steering wheel profile XML, so profiles that still say Analog or Digital need a check on how they load. A test should confirm that Range and Split return Axis.ValueNorm, that Button returns 1 or 0, and that an undefined mode throws.